The code that turns the XML kept in the Media [ItemData] column back into a MediaItem is copied in several places: the play log query and at least two spots in MyriadMedia. The copies can drift apart. There should be one shared way to read it, so any later change to the format lands everywhere at once.

Today the play log reader builds a DataContractSerializer for MediaItem before its loop. For each row, when column 18 is not null and not empty, it wraps the string in a StringReader and an XmlReader and casts the result to MediaItem. Elsewhere in MyriadMedia, the single-item lookup and the loop that collects values from every [ItemData] row repeat the same pattern. I want one Friend Shared helper on MyriadMedia that takes the string and returns the MediaItem. The play log code can call it because it is in the same assembly. The trade-off is that a new serializer gets built for every row instead of one per query. That is probably cheap next to the database read, and it keeps the helper free of state.

The null-and-empty check stays with the caller in the play log. Otherwise the item keeps its default MediaItem(id), just as it does now. After reading, the item still gets ItemTitle and ContentType from columns 1 and 2. A test should check that an item saved with data reads back the same through the play log, and that an empty or null [ItemData] still gives a plain item.